The work-around test opens the round page by its direct URL, so it never checks that a worker can actually find that page. The test should confirm the home page offers the worker a link to pending rounds before going on, so a missing or broken entry point gets caught.

Today WorkAroundIsRecordedEditedAndMailsThePreventionMembers logs in as stop.Worker through Steps.As and lands straight on Action/Round.aspx?lineStopID=<id>. From there it asserts "Fill Work Around", selects the row in gvRound and checks the selected value. Nothing covers how the worker reaches that page from the start screen. If the link to rounds in state 1 were dropped from Default.aspx, this test would still pass.

I'll have the worker log in on Default.aspx and assert that its HTML contains "Action/Round.aspx?state=1". Then worker.Get goes on to the same lineStopID URL as before. That keeps the rest of the test unchanged, and I don't have to click through a link whose exact markup I haven't pinned down. It probably assumes Default.aspx shows that link to a worker with a pending stop, and that Browser.Get resolves relative paths the same way Steps.As does. Both need a quick check. No production code needs to change, only this test.